The CSV export for the data grid walks the columns in the order the user sees them, but the loop counter behind this is called `num1`. Both the text-column and the combobox (template-column) branches compare it to `DisplayIndex` and use it to decide whether to add a leading comma. The name says nothing about its role, so a reader has to reverse-engineer the loop before touching it. The counter and the comment that refers to it should read plainly as the display position. Export output must not change.

The export loop counts from zero up to `dataGrid.Columns.Count`. For each value it scans every column and picks the visible `DataGridTextColumn` or `DataGridTemplateColumn` whose `DisplayIndex` equals the counter. It then appends the header and each row's cell, with a comma in front when the counter is greater than zero. The counter is really the display position being emitted, but `num1` hides that. The comment above the loop even has to say "because num1 is greater than 0" to explain the comma rule.

I am renaming the counter to `displayIndex`, because that matches the property it is compared against and states what it means. I considered a more general name like `position`, but pairing it with `DisplayIndex` makes each comparison read as an obvious match. The rename has to cover every use inside the loop. That means the loop header, both `DisplayIndex ==` checks, and all four `> 0` comma checks, two for headers and two inside the per-row loops of each branch. The explanatory comment also needs to say `displayIndex` so it stays accurate. Missing any one use in code would fail to compile, so the compiler catches those I miss, but not the comment.

This is a rename only. No condition, bound or string changes, so the generated CSV should be byte-for-byte the same. The best check is to export a grid with reordered and hidden columns, plus a combobox column, before and after, and compare the files. I am not touching the other problems the comments already describe, such as the stray empty field and unquoted headers. They need separate work.